Two flows break at the end of play. On the eighth and last level, the Next button tries to move on to a level that does not exist instead of returning to level selection. In level 2, a car accident without an accident camera never stops the race sound or shows the news text. Both should work, and tests should cover them.

The Next button handler reads the zero-based index from the "CurrentLeve1" key, increments it, saves it and loads "Level" plus the index plus one. It has no upper bound, so on level 8 it asks for a ninth level. The fix sends the player to "LevelSelection" when the next index would reach 8, returning before it writes the key. I prefer this to clamping the index because finishing the game should end at the menu. The test plays level 8, shows the completion dialog, presses Next and checks for "scene LevelSelection". It also checks that "CurrentLeve1" still holds 7. The existing Level(3) check, where Next opens Level4, keeps the normal path covered.

In CarAccident.Accident, AccidentCamera.SetActive runs before CarRaceSound is stopped and before ShowAccidentZoom is invoked. A level with no accident camera, probably level 2, fails on the null camera and skips the rest. Guarding only that call lets everything after it run. I don't want to give up on the whole accident when the camera is missing. The test collides ControlSwitch with Car2 in level 2, waits 3, and asserts "CarRaceSound stops" and "NewsText shown". NewsText probably comes from the delayed zoom.